When a switch gets a new ID, the code that repoints other switches' left, right and diverge links at the new name duplicates existing link-renaming logic. Switch renames should update those links the same way track and handoff renames already do, so future fixes apply to all three.

In the SwitchStringUpdateType.NewID case, the code walks getSwitches() by hand and replaces ID with Value in OnLeft, OnRight and OnDiverge. Then it does the same for tracks. We already have renameSwitchLinks(ID, newID), which points every switch link naming ID at newID and is used for renamed tracks and handoffs. The hand-written loop is a second copy of that logic. If the two ever drift, for example if the helper gains a link field or some special handling, switch renames would quietly miss it.

So I call renameSwitchLinks(ID, Value) in place of the loop and leave the track loop and the try block alone. I still need to confirm the helper covers exactly OnLeft, OnRight and OnDiverge with plain equality. I also want to update its summary to mention switches. A test should rename a switch that other switches reference in each of the three slots, and check all of them point at the new ID while unrelated links stay unchanged.